The project panel's toolbar has a "Smazat" button, and pressing Delete in the project tree does the same thing. After a confirmation prompt, it removes the selected part or folder from the tree. Deleting project nodes from this panel should no longer be possible. The toolbar should offer only "Nová složka" and "Upravit", and the Delete key should leave the tree alone. It should just keep showing the selected node, as other keys do. Nodes should stay in the project unless they are removed some other way.

Today the designer code declares tsSmazat and creates it as a text-only ToolStripButton named "tsSmazat" with the text "Smazat". It adds the button to tsProjekt.Items after tsNovaSlozka and tsUpravit and wires its Click to tsSmazat_Click. That handler ignores a missing or root node (Parent == null). It asks for confirmation through a MessageBox using the "uiProjekt_dotazSmazani" text. It then removes the node, selects the parent, and calls VypniTlacitkoProAktualizaci and AktualizovatDostupnostPrepinaniJazyka. tvProjekt_KeyUp also routes Keys.Delete to this handler and returns without calling ZobrazUzel.

I could just set the button's Visible to false. That would leave a dead field, a dead handler and a live Delete-key path, so the feature would not really be gone. Instead I remove the button completely: the field, its construction, its entry in the AddRange array (so the array ends at tsUpravit), and its property block with the Click subscription. The handler itself is going away. Leaving the designer's event wiring behind would break the build, so the designer cleanup and the code-behind removal have to happen together. In the code-behind I also drop the localization assignment to tsSmazat.Text and the Delete branch in tvProjekt_KeyUp, which leaves only the ZobrazUzel call. The resource keys "uiProjekt_tsSmazat" and "uiProjekt_dotazSmazani" probably become unused, and the translation tables still need a look.

A test should pin down three things. tsProjekt holds exactly the two buttons, in their current order. Pressing Delete on a selected non-root node leaves the node in the tree and raises no prompt. ZobrazUzel still runs for the selected node on every key-up, the Delete key included.